The Area GPRA queue request ends at the file name, so the server never learns whether the logic option is checked on the screen. Queued reports can run with the wrong logic. The request should also carry the user's logic choice, in the same way other area reports already do.

Right now this handler builds the Lookup string as Report, OutputType, Numberofdays, RunAt, FacDat, an empty piece, and then Filename, and the string stops there. The logic choice is apparently already held in LogicatStart, but it never goes into the request. The server reads the pieces after "^" by position, so the only safe place to add the value is as a new final piece after Filename. Putting it anywhere else would shift every later field.

Another Area GPRA path turns AreaGPRALogic into 0 or 1, where unchecked gives 1, and appends it the same way. I should check that LogicatStart uses the same mapping. The comment that lists the fields needs the logic piece added. The elder-care calls are getting their trailing flag in the same pass, and the facility radio stops changing the view flag on the part-performance and patient-education tabs. A test should unset AreaGPRALogic and expect "…||ag|1" at the end of the request.